The AI shot code is hard to read and partly misleading. In the shot-setup routines, the variable called `maxPowerFactor` holds 1.25 and the one called `minPowerFactor` holds 2.75, so the "max" is smaller than the "min". Several other locals are just as opaque: the layer mask is `mask1`, a candidate shot is `c`, and the white ball's velocity before impact is `r`. Anyone tuning the AI can easily misread which factor does what. The names should say what each value is, and the AI must aim and hit exactly as it does now.

The AI controller builds shots from a few hand-tuned numbers and some physics helpers. In the shot-setting code and in the routine that picks the best shot after a foul, two locals are declared as `maxPowerFactor = 1.25f` and `minPowerFactor = 2.75f`. They are then passed to `setShot` and `setAndRetardate` in that order, max first and then min. The values are sound, but the labels are inverted: the smaller number is called max. Elsewhere, `mask1` is built in `Awake` as `1 << 11` and then bitwise-inverted, so it selects every layer except 11, and it is used in every `Physics.SphereCast`. In `findFaulPositionAndBestShot` the candidate `AIShot` is called `c`. In three places the result of `physic.getWhiteVelocityBeforeCollision` is called `r`.

The real hazard is the factor pair. Someone who sees `maxPowerFactor` would reasonably raise it to make the AI hit harder and get the opposite effect. To fix the names without touching behaviour, I swap the names on the declarations so that `minPowerFactor` is 1.25 and `maxPowerFactor` is 2.75. I also swap the order in which the names appear at every call site. The argument in each position keeps the same value: 1.25 still goes in the slot that received it before, and 2.75 in the next one. I could instead swap the numbers and leave the call sites alone, but that would change which value reaches which parameter and so change the AI's play. Reordering the parameters of `setShot` and `setAndRetardate` would spread the change further than needed. The parameter names inside those two methods probably already read min then max, which would explain the slot order, but I still need to check that so the labels line up all the way through.

The other renames are mechanical. `mask1` becomes `layerMask`, keeping the same construction in `Awake` and the same use in each sphere cast. `c` becomes `shot`, matching the name the neighbouring shot-evaluation method already uses for its `AIShot`. `r` becomes `whiteVelocity`, since the code only ever reads its magnitude as the cue ball's speed into the collision. None of these touch logic. Related renames in the game controller, GUI and turn controller, such as `umbrella` to `ballRadius` and `temp` to `nineBall` or `eightBall`, follow the same idea.

There are a few things to watch. Inside `findFaulPositionAndBestShot` I need to confirm that no other local or field named `shot` is in scope, so the new name does not shadow or collide with anything. The assignment `bestShot = shot` must still refer to the same object. Whether `AIShot` is a class or a struct does not matter here, because only the name changes. The `setShot` call and all three `setAndRetardate` branches (positive value, zero value and negative value) need the swapped order. Missing even one would quietly invert that branch's power range.

No other code should need changes for the AI file, since all of these are private locals or fields. I should still search the project for any remaining reference to `mask1`, in case another script or inspector binding uses it. It is private, so that seems unlikely.

A test should show that the AI's choices are unchanged. With fixed random seeds and table layouts, the chosen shot, its `minPower`, and the final power and direction passed to the cue should match what the current code produces. That covers normal play, first-shot placement and foul placement. Checking that `setShot` and `setAndRetardate` receive 1.25 and then 2.75 in the same positions as today pins down the one part of this refactor that could silently go wrong.